The side expander beside a list has no colours of its own in the theme. It can only reuse the panel background, so it does not stand apart from the panel it frames. I want a distinct background and text/icon colour for that frame, in both light and dark mode.

The theme setup picks each colour with fLight, using one hex value for light mode and another for dark. ShinyColorBackgroundPanel is #F5F5F7 in light mode and #2C2C2E in dark mode. Nothing covers the frame, the side expander next to a list, so it has to borrow the panel or control colours and blends in. I am adding two properties to the theme base beside the other TColor entries, with protected setters: a frame background and a frame text colour. I fill them in the same place as the panel colour so that both modes always get a value. The frame background is a step off the panel colour: #ECECEF in light mode and #262628 in dark mode. The text uses a muted grey, #6E6E73 in light mode and #A1A1A6 in dark mode, so labels and icons read as secondary.

The alternative is to compute the frame colour from ShinyColorBackgroundPanel each time it is needed. Fixed values match how every other colour here is declared and are easier for a theme to override. Any other theme subclass that sets colours probably needs these two as well, and that still needs a look. The frame control itself still has to be switched over to use them. A test should check that both properties are set to the expected hex values in light and dark mode.